The spiral-beam reading code in the model internals still builds its origin and rotation vectors with the old `Structures.Geometry3d.Vector` type. The rest of the library now uses `GarlaDor.Geometry3d`. This code should use the same vector type so it builds and stays consistent with the other geometry.

In `GarlaDor.ModelInternal`, the code that reads back a spiral shape transforms the center, start and rotation points with `matrixToCurrent`. It wraps the transformed origin in a vector so that subtracting it from the transformed rotation point drops the plane's translation, the same way the exporter does. Both vectors are typed as `Structures.Geometry3d.Vector`. The new model classes, such as `ControlSpline` and `BendSurface`, import `GarlaDor.Geometry3d` and use its `Vector` and `Point`. So this spot is probably the leftover that still refers to the old namespace.

I'll fully qualify both vectors as `GarlaDor.Geometry3d.Vector` rather than adding a using directive. That keeps the edit local and avoids any chance of the short name `Vector` becoming ambiguous in this file. The arithmetic stays the same: the transformed point minus `originVector`. I still need to check that the new `Vector` has a constructor taking a `Point` and that `Point - Vector` resolves. A test should confirm that a round-tripped spiral keeps its rotation axis and that translation is still removed.